Spending a bonus skill point in Upgrade_Bonus_2 is refused when a crafted item has exactly one point left. That last point can never be used, and the free-point indicator meant for when points run out never appears. Every available point should be spendable.

Right now Upgrade_Bonus_2 only proceeds when Points_skill is greater than 1. An item holding a single point does nothing. The deduct, the ObscuredPrefs save and the label refresh are all skipped. The inner branch that checks whether Points_skill is at most 0 and activates Znak_Free_Point_Progress_button is dead, because the count after the decrement is always at least 1. Its own comment says so. The threshold is off by one.

I'll relax the guard to greater than 0. The count after spending can then reach 0 but never go negative, and the existing exhausted-points branch finally runs. I'd rather keep that inner branch than move the button activation elsewhere, since it already sits right after the save. Both comments describe the old behaviour and need rewording.

Edge cases are a count of 0, which should still do nothing, and a count of 1, which should save 0 and show the button. A test should check that the saved pref value and the label both reflect 0 in that case. The other upgrade methods may have the same greater-than-1 check and should get a look.